Values that an ultra code passes through `Param` never reach `BaseDetail`. The guard around that loop only runs when the count is below zero, which never happens, so application-sourced parameters are silently dropped. The math parser in `UltraCodeMath` should also parse its operands explicitly as decimals, since it returns decimals and `AdvNumber.TryParse` has overloads for several numeric types.

In `UltraCodes`, after the index loop, the code checks `Param is { Count: < 0 }` before walking `Param`. It copies each `JsonItem` whose `SourceType` is `DataSource.Application` into `BaseDetail` through `AddReplace`. A count is never negative, so that branch is dead. I'm flipping it to `Count: > 0`. That keeps the null check the property pattern already gives and skips empty lists, which would add nothing anyway. A test should pass a non-empty `Param` with one application-sourced item and one of another source. It should then assert that only the first item appears in `BaseDetail` and that its value replaces any existing entry. It should also confirm that a null or empty `Param` does nothing.

In `UltraCodeMath.ParserOperation`, the two operands and the single-value case use `out var` with `AdvNumber.TryParse`. Another caller already uses `out float`, so the method probably has several numeric overloads. With `var`, the compiler can't tell which overload I mean, or it binds to the wrong one. Since the branches return decimal arithmetic and fall back to `decimal.MinusOne`, I'm writing `out decimal` for `I1`, `I2` and `I`. Tests should pin exact decimal results for the arithmetic cases and `decimal.MinusOne` for input that doesn't parse.